When the connection type in the session editor changes, anything bound to ConnectionType itself is not told, so the UI can go stale even though the port and passphrase settings update. Listeners should see the new type immediately. The InputIsValid summary should also describe what the getter actually fills in.

The ConnectionType setter calls SetDefaultPort(value), stores the value in NewSession.ConnectionType, and then raises PropertyChanged for PassphraseSettingsVisible and, further on, the settings that depend on the type. It never raises PropertyChanged for "ConnectionType" itself. A control or trigger bound to that property therefore keeps showing the old type whenever the value is set from code rather than from that control. I will raise "ConnectionType" right after the assignment, next to the existing notifications, so a listener that reads the getter gets the new type. Notifying only the dependent properties would still leave bindings on the type itself out of date. Setting the same value again will now also raise the event, which is harmless.

Separately, the InputIsValid summary says the getter may fill in a session name, but not a credentials name. I need to check the getter body and, if it also fills in CredentialsName, update the comment to match. A test should subscribe to PropertyChanged, set ConnectionType, and assert three things: "ConnectionType" is raised, the getter returns the new value, and PassphraseSettingsVisible is still raised.